When two settings on the results limit chart are changed one right after the other, for example the sample window size and then the limit-line visibility, some logged rows can end up plotted more than once. Each change should clear the chart and redraw every row exactly once.

The update worker reads m_updateVersion only when it begins to run, not when it is started. If a property change bumps the version and starts a thread, and a second change bumps it again before that thread runs, the first thread picks up the newer version. It then no longer looks superseded and delivers rows alongside its replacement. A superseded thread also writes m_lastProcessedRow without the lock and without checking the version, so it can move the position of the thread that replaced it.

My fix passes the version to ThreadedUpdate through a ParameterizedThreadStart when the thread is started. I also record m_lastProcessedRow only under the lock that Clear uses, and only while the version still matches. The test logs 9 values, waits until 9 are plotted, then sets SampleWindowSize and LimitLinesVisible back to back. After pumping for a while, it checks that exactly 9 points are plotted, not more.